The enemy behaviour-tree scripts have misspelled names and needless locals that make them harder to read and search. Examples are a sequence variable spelled "chaseSequenece", a region labelled "BashTreee", and a temporary in the attack-range check that adds nothing. The code should be tidied so names say what they mean. Behaviour, including how often the chase and attack checks run, must stay exactly the same.

In PodsBehaviourTree3 the tree is a selector with one chase sequence. That sequence holds two decision nodes. "Should Chase" wraps ChaseAction, and "In Attack Range" wraps AttackAction, and both run every frame. The local holding that sequence is spelled chaseSequenece, so I rename it to chaseSequence at its declaration, at both AddChild calls and at the selector.AddChild call. Because it is a local, nothing outside the method depends on the name. The region header "BashTreee" becomes "BehaviourTree" so it matches what the region contains. InAttackRange stores DistanceToPlayer() in a temporary just to compare it against attackingRange. I return the comparison directly instead. It stays a strict less-than, and the early false return above it is unchanged.

I am not restructuring the tree or changing node labels. The comments already document the run-every-frame behaviour, and this pass is about naming only. The washing-machine boss gets the same treatment: clearer names, unused locals in Start dropped, and a speed temporary inlined. No test can see a renamed local. What I would check is that the project still compiles and that chase and attack timing in play is the same as before.